The four gold rebate pages (single top-up award, accumulated top-up award, daily spending award, accumulated spending award) show no rows today. Each page's panel script has no row template assigned when the prefab is loaded, so the award list cannot be built. Each panel should get its matching row prefab on load, so the pages list their rewards.

In the static Scenes class, prefabs are registered with Engine.RegisterPrefab. Some registrations only map a name to a resource path, as boonActiveCellPrefab does. Others take a callback that patches the loaded GameObject, such as the one that adds a UISprite to ScenePostInfo's baoXiang. The four rebate panel prefabs, BuyGoldSingleAwardPanel, BuyGoldAccumulateAwardPanel, CostGoldDailyAwardPanel and CostGoldAccumulateAwardPanel, have no setup here. Each panel script has a cellPrefab field that it probably instantiates per row. With nothing assigned, the rows never appear.

I'll register each panel with a callback that gets its script component and sets cellPrefab to the matching cell prefab from Resources.Load, cast to GameObject. The cell names follow one pattern, for example BuyGoldSingleAwardCellPrefab. I put this in code next to the other callbacks rather than relying on the inspector, because the panel needs a concrete template reference. One point still needs a look: the cell prefabs must really exist under those exact Resources names, or Resources.Load returns null and the page stays empty. A test should open each of the four pages and check that its panel's cellPrefab is not null and that the rows are created.